The cut-handling scripts carry needless clutter when they spawn a bandage. They copy the Plast prefab into a throwaway local before instantiating it, and similar noise (redundant casts, unused locals) sits elsewhere. This should be tidied so the code reads clearly, with no change in behaviour.

In CutManageHead5, when the cut is treated, the code assigns Plast to temp_bandige_ref and then passes that local to Instantiate at pos2, rotated 449.2786° about z. The extra local adds nothing. It is just another reference to the same prefab, so instantiating Plast directly gives the same object. The same pattern repeats in CutManageHead, CutManageMouth, CutManageMouth5, cutManageBelly and cutManageBelly5, so I'll clean all of them together and keep each file's own position and angle untouched.

I'm leaving the 449.2786° value as it is, since the comment explains it equals 89.28°, and rewriting it isn't part of this cleanup. The same tidy-up covers the redundant (Vector2) casts in Level9 and the unused instance locals in RandomHeart. Nothing behavioural shifts. The spawned bandage should still land at the same spot and rotation and still be handed to ScrollManager.ObjSelected, so a quick play-through of each cut would confirm the result.